The purchase-order form is hard to read and maintain. Its field and variable names say nothing about what they hold: the current product is `t`, line counters are `bCount`, and invoice responses are `dataRH` and `transport`. An unused counter sits in the grid rebuild. The total labels are set through a chain of throwaway locals and redundant casts. The mask-rejected handler for the last-purchase field carries the suggested-price field's name. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same: the grid, the totals, numbering, saving and discount handling.

The form keeps the product being entered in a field called `t`. `procesaADD` sets it from the lookup result. The grid's cell-double-click handler rebuilds it from the row's code and description when a line is put into edit mode. `InputPrecio_KeyUp` then passes it to `editProductFromRestBuy` or `addProductFromRestBuy`. A comment already explains `t` at the edit call, which shows the name alone carries no meaning. I'll rename it `productoActual` and update the comment at the edit call so it names the new field. The refactor touches nothing else on that path.

Two loops number lines from 0. One loads an existing order from `result["lines"]` and the other loads an invoice's `Detalle` array. Both use a counter called `bCount`, which becomes `lineNo` to match the `LineNo` property it feeds. In the invoice path, `dataRH` is the service response and `transport` is really the parsed `DscRcgGlobal` global-discount object. I'll rename them `respuesta` and `descuentoGlobal`. The `ValorDR` reads and the rounding of the amount stay as they are.

In `rebuild`, `n` is incremented but never read, so it goes. The loop variable `s1` becomes `linea`. The P.Unit expression has `(double)` on `Price`, but `Price * (descuentoPorcentaje / 100d)` is already a double. That cast is probably redundant, but only if `Price` is an ordinary numeric type such as int or double; if it were decimal the expression would no longer compile. The five total labels are each set through a temporary label variable and a temporary string, so each collapses to a single assignment. The `(double)` casts on `Subtotal`, `Descuento`, `Neto`, `Impuestos` and `Total` are only safe to drop if those properties are already int, long or double. I still need to check their types in `Documento`. If they are integers, `ToString("N0")` gives the same text as the double form, so the "$ " prefix and `PadLeft(16)` alignment are unchanged. The same check covers `double subt = this.documento.Subtotal` in both global-discount KeyUp handlers and in the invoice loader, which needs an implicit conversion to double.

`q.returnVal` is already a string, because `.Trim()` is called on it in the condition, so the `.ToString()` before `setProveedor` is noise.

`InputSugerido_MaskInputRejected` is the empty handler attached to `inputUltimoCompra`. I'll rename it `InputUltimoCompra_MaskInputRejected` and update the `MaskInputRejected` wiring in `InitializeComponent` in the same step, or the form won't compile. The alternative is deleting the empty handler and its wiring. Renaming keeps the designer output aligned with what the designer would generate, so I prefer it. Other references to any renamed member, such as designer-generated event hookups, need a search. `t` and `bCount` are short enough that a plain text replace would be risky, so I'll go by symbol.

No behaviour should change, so tests should guard the outputs. The P.Unit column should still show 850 for a price of 1000 at 15 percent. The total labels should produce the same strings for the same document. Loaded lines should still be numbered 0, 1, 2 in service order. Double-clicking a row and confirming without a new lookup should still edit that line with its original code and description. Loading an invoice with a `ValorDR` of 5 on a 20000 subtotal should still fill a global amount of 1000.